Many tests open with the same five-step setup: create the managers, lay out a floor from row strings, add a main camera over a point, create the player, and map the player onto tile (0,0) with that camera. This boilerplate repeats across the rotation, puzzle and level tests, hides what each test is really about, and invites drift. A single call should build that standard stage.

Right now each rotation test calls Level.Managers, then Level.Floor with its rows, then Level.MainCamera with a point, then Level.Player<MoveCharacter>, and finally Level.Map with the player, the position of tiles[0,0] and the camera. Only two things differ between tests: the camera point and the floor rows. The camera object itself is never used after Map. So I am folding the sequence into one Level helper. It takes the camera point and the rows as params, hands the tiles back through an out parameter because tests still use specific tiles, and returns the player. I am fixing the player type to MoveCharacter, since every call site uses that, instead of making the helper generic.

The portal test in the level tests is the only one that kept the GameManager returned by Managers. I considered returning a tuple, but reading GameManager.ManagerRef afterwards keeps the helper simple. That probably relies on Managers setting ManagerRef, which I want to confirm. Clips stays a separate call because only some tests need it. The tests' behaviour must not change: the call order stays Managers, Floor, MainCamera, Player, Map, and the existing assertions should still pass.